RCL sets the carry flag from the wrong bit. It tests the top bit of the value after shifting by the full count, not the last bit that actually leaves the register. The emulator's CF after RCL then disagrees with real x86 behaviour. CF should hold the final bit shifted out.

RCL currently shifts the register value left by the full count held in registers[1] and reads bit qtdBitsDoRegister - 1 of that result to decide CF. That bit is the one that will sit at the top after the shift, still inside the register. It is not the bit that was pushed out. The bit that really leaves is the top bit after shifting by count minus one. So I want to test the value shifted by ((int)registers[1].valor - 1) at the same bit index. The doc comment and the inline comment have to say this as well. SAL has the same mistake, SAR and RCR have it in mirror form, and all three get the same count-minus-one fix, with bit 0 as the test bit for the right shifts.

One edge case needs a look. A count of zero turns into a shift by -1, and that probably needs a guard or is handled earlier in the method. I haven't checked that yet. A test should pin down an 8-bit case where the top bit differs from the bit below it. For example, 0x80 shifted by 1 should set CF. 0x40 shifted by 1 should leave CF clear. The old code gave the opposite answer in both cases.